Two test files each keep their own private copy of the same "go from the home to the select scene and back" step. One calls it ComeBackHome and the other calls it Revisit, and the bodies are identical. This duplicated navigation will drift if the scene flow or its waits ever change. The step should live in one shared place that every test uses.

Right now this shop test file has a private ComeBackHome helper. It calls HomeScene's Button_CharacterSelect, waits 3 seconds, calls CharacterSelect's Button_GameStart, and waits 1 second. The month-box test uses it twice: once to check that MonthPopup stays hidden, and again after backdating purchedTime by a month to check that the popup returns. The attendance test file has a private Revisit with exactly the same body. The duplication is only an accident of each file growing on its own, and the scene-transition timings are the kind of detail that should change in one place.

TestRun already holds shared run helpers such as EnterHome and Restart, so I am adding a public TestRun.Revisit there. It is better than making one test class depend on the other's helper. Both private copies go away, and every call site switches to TestRun.Revisit. The calls and waits stay the same, so the assertions about MonthPopup visibility, gem totals, and the attendance mail lists should behave as before. No new test is needed; the existing ones already pin down the navigation.